In TranslationManager, the parameter of getSingleLocalizedValueForKey is called translationItem even though it takes a string key. That clashes with the TranslationItem component type and misleads callers and the doc comment. Rename it to say what it is, and tidy OnChangeLanguage, without changing behaviour.

Right now getSingleLocalizedValueForKey(string translationItem) passes that string straight to GetLocalizedValue. If the result is non-empty it returns it. The parameter name suggests a TranslationItem object. OnChangeLanguage uses the same word for real TranslationItem components, which makes this worse. I'll rename the parameter to key, update the param tag in the XML doc, and pass key to GetLocalizedValue. The method name and signature type stay the same, so positional callers are fine. I should still search for any call using the named argument translationItem:, because that would break at compile time.

In OnChangeLanguage, the temporary items array is used only once. I'll iterate over FindObjectsOfType<TranslationItem>() directly. It still gets called once before the loop, so behaviour and the keep-current-text fallback stay as they are. No new test is needed beyond confirming a language change still updates items, and that a missing key still leaves the existing text in place.